The test helper that writes an IOrders WSDL file throws away the exporter's own Imports schema and puts the message schemas in its place, so tests never see the realistic shape where message schemas are reached through xsd:import. I want the written WSDL to keep the Imports schema and carry the message schemas beside it, so the tests cover the import path.

WriteWsdl exports IOrders with WsdlExporter and writes the generated metadata. It then takes every xsd schema whose parent is a MetadataSection and calls ReplaceNodes on wsdl:types with them. That drops whatever the exporter put in wsdl:types, namely the Imports schema that pulls the other schemas in through xsd:import. The doc comment says this was done because MessageUserControl.SaveMessage could not find a message schema reached only through an xsd:import. If that lookup now follows imports, the workaround hides exactly the case tests should exercise.

The smallest fix is to Add the same schema elements to wsdl:types instead of replacing its children. The Imports schema stays in place and the imported schemas sit beside it, so the import can resolve inside the same file. The file path, the save step and the schema selection stay as they are. The doc comment needs rewording to match. A test that uses this file should check that a message schema is still found when it is reachable only through the Imports schema.